The wizard and settings pages look up their child controls through `FormsHelper.FindControl`. That leaves the pages tied to a helper we want to move off. They should use the XmlForms library's own control lookup instead, so they build and behave the same without that dependency.

Right now this plugins page builds its UI from the "Page.Plugins" XML resource. It then calls `FormsHelper.FindControl` to fetch "List", "Start" and "Stop", wires their events, and leaves Start and Stop disabled until a row is selected. The other pages (Directories, MediaImport, version, RestrictedAccess, PluginBase) use the same helper. So the change has to cover all of them at once, or the build will still depend on the helper. `XmlForms.Controls.Form.FindControl` takes the same page and name arguments and returns a `Control`. I can therefore swap the call in place and keep the `as ListView` cast and the handler wiring as they are.

One thing needs checking. Both lookups probably search nested containers by name and return null on a miss, but I should confirm that. A null here would fail at the first member access: the event subscription for List, and the Enabled assignment for Start and Stop. The MediaImport page also drops a shell-folder call, and the new wizard tests run the pages with reflection. Those tests should confirm that List, Start and Stop are found, and that Start and Stop stay disabled until a selection.